In ExplodingObject, the camera shake component taken from the tile map is held in a local named `tac`. That name says nothing about what the variable holds, so the shake code is harder to read. The local should have a descriptive name, and behaviour should not change.

When ShakeCamera is set, the explosion handler picks a random shake direction, builds a rotation vector from it, and fetches `tileMap.cameraShake` into a local called `tac`. It then calls Shake with CameraMatrix mode and a fixed set of parameters. The only problem is the name. `tac` is an unclear abbreviation and does not match the field it comes from. I'll rename it to `cameraShake`, matching the `tileMap.cameraShake` field, and keep the arguments and call exactly as they are.

The type is written out in full as `Thinksquirrel.Utilities.CameraShake`, while the enum argument uses the bare `CameraShake`. So a local named `cameraShake` sits next to a type named `CameraShake`. C# is case-sensitive, so this compiles, but I should confirm nothing else in the method already uses that name. Since the variable is local, no other code depends on it. A test only needs to confirm that an explosion with ShakeCamera enabled still triggers the same shake.